The official type panel on a person currently has its own "add official" action. It opens the official editor blank, for the panel's one official type on the parent, whenever the panel is in edit mode. Roles are now edited per person: one editor covers all the roles a single person holds on a parent official. A second, per-type way to create an official no longer fits that workflow. The panel should only list the officials and person roles of its type, and open the editor for an existing one. Adding should happen in one place only.

Today OfficialTypeDisplayVM builds two commands in its constructor: ShowOfficialInfo and AddOfficial. AddOfficial can run only when IsEditMode is set, Facade is not null, and both ParentOfficialB.Value and OfficialTypeObjectB.Value are set. When it runs, ExecuteAddOfficial calls ShowNewClientOfficialEditView. That method calls editOfficialInfoTask.Do with the parent, a null official, the official type's Id, the current period start and end dates and the Facade, then passes the result to RefreshView. The per-person editor edits a working copy of each role and leaves it to the caller to apply them after OK. A blank, type-scoped entry point beside it gives two paths that can disagree about how a new role is created.

I will remove the command entirely rather than keep it and hide it in the view. A command that is still wired but unused invites someone to bind it again, and its CanExecute logic would drift. So the AddOfficial property, its construction, AddOfficialCanExecute, ExecuteAddOfficial and ShowNewClientOfficialEditView all go, and the class summary changes to say the panel opens the editor for one existing official. editOfficialInfoTask stays, because the show path probably still uses it through ShowOfficialInfo and RefreshView.

Other code needs checking. IOfficialTypeDisplayVM probably declares AddOfficial and must drop it. Any view markup binding a button to AddOfficial has to lose that binding, or it will fail silently at runtime. Other callers of editOfficialInfoTask.Do that pass a null official need a look, to see whether the null-official path is still reached anywhere. A test should confirm that the view model no longer exposes an add command. It should also confirm that ShowOfficialInfo still opens the editor for the given ClientOfficial and refreshes the lists.